The comment above the GetScreenData end hook in this screen handler says the hook runs only when no exception occurred, because every failure is rethrown. That is wrong and misleads anyone changing error handling. The comment should state accurately when the end hook is and isn't skipped.

GetScreenData has nested exception handling. An outer catch calls FillMessageObject with "ILBO0016" and rethrows. After that, when bActEx is true, objActEx.GetScreenData_End is called with sTabName, nodeScreenInfo and htContextItems. The current comment says the end hook runs only when nothing throws, because every failure is rethrown. Going by the inner try, that isn't true. Failures in the callout, ddt and base call appear to be caught and swallowed there, so execution reaches the end hook anyway. Only the outer catch's rethrow keeps the hook from running. I should confirm the inner catches don't rethrow before I write that down as fact.

This is a comment-only fix. Changing the control flow so the hook skips inner failures would alter runtime behaviour, and nobody is asking for that. The comment just needs to say what happens: the hook is skipped when the outer catch rethrows, and it still runs after inner failures. No test is needed because behaviour doesn't change.